The end-to-end menu tests reach each menu by activating scene objects directly: they look up the shop, gacha, team editor, inventory and hero profile panels by name and switch them on. To pick a hero they write the current hero id and broadcast a load event. None of this follows the way a player moves through the menu: the tabs, the shop's altar button, the header buttons and back button, and tapping a hero's card. The main menu's layout is being reorganised around tabs and a header. The tests should get to every screen through the same taps a player uses, so that broken navigation makes them fail.

Today the test gets each panel through a generic `Open<T>(name)`. It scans the active scene's root objects for one with that name, calls `SetActive(true)` on it and returns the component. Hero profiles are chosen by setting `CurrentHero.id` and broadcasting `MessengerEventsEnum.LOAD_HERO`. Before moving on, the team editor and the profile panel are hidden by deactivating them by hand. The test never presses a button that a player would press to reach a menu, so a wiring mistake in the menu would go unnoticed.

The scene is changing under it. The team editor is now built under the Heroes tab panel. The shop is built under the Shop tab and renamed "Shop", and it gets an altar button that opens the gacha panel. A header gains a back button and buttons that each open a panel, one of them "Button Inventory". So `Open<PanelEditTeam>("PanelEditTeam")` and `Open<ShopController>("PanelShop")` would no longer find a root object, and `First` would throw. Patching the lookup to walk into the tab panels would only keep the bypass alive. I would rather have the test tap its way there.

For that I use the shared `Tap(name)` helper in the test base. It finds the object by name or path with `GameObject.Find`, asserts that it is on the screen, clicks it through `UICamera.Click`, and runs a few frames. After each tap I pick up the controller with `Object.FindObjectOfType`, which only returns active objects, so it also checks that the tap actually opened the panel. The shop is reached through "ButtonShop", the gacha through "ButtonAltar", and the team editor through "ButtonHeroes". The inventory is reached through the header's "Button Inventory" rather than by hiding the team editor. The header closes its other panels when one opens, and that is probably also what lets the new team reach the server, so the army assertions stay after that tap.

Opening a profile becomes a small helper that replaces `Open<T>`. It taps the hero's card in the team editor, reusing the existing `Card` lookup, runs frames, and returns the active `PanelProfileHeroManager`. Switching heroes matters because the upgrade section moves from Vee to Knight, back to Vee at max level, then to a sponsored trial hero. If a profile is already open, the card grid may not be reachable, so the helper first taps "PanelHeader/ButtonBack" when `GameObject.Find` sees it. That is an active-only lookup, so the check also covers the case where no profile is open and the back button is hidden.

There are edge cases to watch. The test keeps the `level` and `panel` references from the first profile and asserts on them after later `OpenProfile` calls. That works only if the same profile panel is reused rather than rebuilt, which I believe the builder does because it creates it once. The upgrade section starts with a tap on "ButtonHeroes" because the previous section ended in the inventory. The sponsored check sets the platform to Android before opening the trial hero's profile, and that order has to be kept.

Whatever I cannot reach by tapping shows up as a failed `Tap` assertion naming the missing object, which is the point. The test should pin down a few things. Each tap brings up the expected controller. The team change made by dragging cards persists once the inventory is opened from the header. Opening a hero's card shows that hero's upgrade or max-level state, and opening the trial hero's card shows the sponsored panel.